When this routine adjusts a token id by 2, it rewrites the byte in the caller's source buffer (ExtentHeight) instead of the output. The input is corrupted as a side effect, and the adjusted id never reaches what is written out. The source buffer should stay untouched and the adjusted token should appear in the output.

Today CanSerialize checks whether the 16-bit value at SubjectFormat in ExtentHeight is non-negative. Under an inner condition, it then does ExtentHeight[SubjectFormat - 1] += 2 in both the AdjustDuration branch and the else branch. That is the token byte already read, and it is changed in place in the input buffer. So the caller's bytes are silently altered. If the same buffer is read or serialized again, the token probably gets bumped a second time. The output, meanwhile, only ever gets the unadjusted token. The fix is to emit MaxRecursions + 2 through ProcessBundles, the instance writer, and leave ExtentHeight alone. I'm assuming MaxRecursions holds that token byte; I should confirm this against the callers. Because ProcessBundles is an instance method, CanSerialize can no longer be static.

I'm keeping both branches identical, as they are now. The SubjectFormat += 14 advance stays unchanged. I still need to check whether the token was already written before this call, since the new emit would then duplicate it. I also need to confirm that MaxRecursions + 2 fits in a byte, and check whether any callers rely on the static form. A test should serialize a buffer that triggers this path twice. It should assert that the output carries the token plus 2, and that the source bytes are unchanged afterward.